The customer-side body transform for UPDCustomer and Acceptance documents is chosen in two places: the regular body-transform path and the params-catalog path. Both carry their own copy of the same switch on KND and version. The copies are already drifting apart in formatting, and a future fix to one could easily miss the other. That would make the same document transform differently depending on which entry point built it. The goal is a single definition of how the customer transform is picked, so the two paths stay identical. Behaviour for every KND and version should not change.

Right now both GetBodyTransform and the params-catalog method handle the UPDCustomer and Acceptance cases with an inline switch on _knd. For "1115126" the switch returns UPDCustomerTransform502 when _version equals 5.02m and plain UPDCustomerTransform otherwise. Any other KND gets UPDCustomerTransform1115131. Every constructor receives the same arguments: _serializationService, the updateMode passed in, _settingService, _varResources and _sellerDocumentFromAnswer. One copy even has a comment saying it gets the same customer transforms as the other. The only real difference between the copies is line wrapping and a stray blank line, which tells me they are maintained by hand and can diverge.

My plan is to move that switch into one private method that takes only the UpdateDocBodyMode. Both case blocks then just return its result. The method reads the same instance fields the inline code already used, so it needs nothing else. Its return type should be the same ITransform<Edo.DAL.Entities.IDocument> the callers return. I could have left one copy and made the other path call into the first public method, but that drags along the rest of that method's switch. I want the shared piece to cover exactly the customer decision and nothing more.

The edge cases are the ones the current code already handles, and I need to keep them exactly. A null _version under "1115126" must fall to UPDCustomerTransform and must not throw. A version other than 5.02m takes the same branch. A null or unknown _knd reaches the default, 1115131, because switching on a null string simply matches no case label. Acceptance must keep sharing the UPDCustomer path. The other cases in both switches, InvoiceSeller onward and the default null, stay as they are.

Other files change alongside this one, and those still need a look. Within this file, I should check that both callers pass their own updateMode straight through. For tests, I want to check both entry points for UPDCustomer and Acceptance with KND "1115126" at version 5.02m, at another version and at null, plus a different KND. In each case the concrete transform type must match between the two paths and match what is built today.